The trigger and action code still has leftovers from an older naming scheme. Doc comments call the bases "AbstractTriggers" and "AbstractActions" instead of ATrigger and AAction. Some places use needlessly verbose C#, such as qualifying nested data classes with their outer class or type-checking and then casting. I want a cleanup pass so the code reads consistently and is easier to maintain.

In the aggregate trigger, OnSubTriggerFired checks `_data is ATriggerData` and then casts again with `_data as ATriggerData` before calling FireTrigger. That is a redundant double type test, and a pattern variable does the same job in one step. The behaviour stays the same. Data that is not an ATriggerData is still silently ignored, and matching data is forwarded unchanged. The class summary still says "AbstractTriggers", which probably dates from before the ATrigger naming, so I'm updating it. The existing concern note about StateActions seeing only ATriggerData stays as is. This cleanup does not address it.

The same pass covers the sibling files. AggregateAction's summary should say AActions. Each trigger (KeyInput, PlateChanged, ColorChange, RFIDBlackScreen, ShiftXEvent, MaterialChange, RFIDTagChanged) constructs its nested data class with the outer type prefix, which is unnecessary inside the outer class. Nothing functional changes. A test only needs to confirm that sub-trigger data still reaches the aggregate's listeners and that non-ATriggerData is dropped.